The save-string loading loop in TrangTriScript names its split result `eachage`. That name doesn't say what the variable holds, so the parsing code is hard to follow. The same problem shows up across the project's scripts. I want each saved decoration entry's fields to have a clear name, so this loader reads the same way as the rest of the cleaned-up code. Behaviour must not change.

The loader splits the saved string on '@'. Each non-empty entry is then split on '#' into an array currently called `eachage`. Element 0 is the index into `ObjectsItemTrangTri`, element 1 is the colon-separated position, and element 2 is the x scale. The name `eachage` is unclear and gives a reader no hint that it holds the '#'-delimited fields of one record. I'll rename it to `parts`. This matches the wider pass that replaces opaque locals such as `_c`, `add`, `x`, `f` and `arr` with names like `sub` and `data`.

This is only a local rename inside the foreach. I keep every index, the `Instantiate` call, `setData()`, the `localScale` assignment, the position assignment and `ListTrangTri.Add` exactly as they are. Nothing outside this block refers to the local, so no other code needs to change. Because behaviour is identical, a test only has to confirm that a known save string still produces the same prefab index, position and x scale as before.